The Live2D vertex-follower component names its fields `vector` and `obj`, which say nothing about what they hold. I want clearer names for the cached vertex array and the followed "Eye_FX" child, so the code is easier to read and maintain. Behaviour must not change.

In Start, the component binds the `CubismDrawable` at "Drawables/eyefx" and finds the "Eye_FX" child object. In Update, when both exist, it copies `draw.VertexPositions` into a field and sets the child's localPosition to the vertex at `vertex_num`. The field names `vector` and `obj` hide this. `vector` reads like a single Vector3 when it holds the whole array, and `obj` says nothing about what it points to. The same kind of generic-name cleanup (`gameObject`, `component`, `num`) is probably under way in other scripts too. I will rename them to `vertexPositions` and `eyeFx`, which match what they are.

This is a rename only. The null checks, the vertex index and the copy of x/y/z stay the same. Both fields are private and not serialized, so renaming them should not affect any saved scene or prefab data. `vertex_num` is public and Unity-serialized, so I leave its name alone. Renaming it would drop values already set in the inspector. There is no new behaviour to test. It is enough to check that the project compiles and that the eye effect still follows the vertex.